The file being loaded in LoadReportProgress, and the file being saved in SaveReportProgress, are kept in a private field called `jra`. The name is unclear and says nothing about what the field holds. The field should have a plain, descriptive name so the load and save code is easier to read and maintain, with no change in behaviour.

Right now LoadReportProgress stores the constructor's `file` argument in a private `java.io.File` field named `jra`. Its work method later opens a FileInputStream on that field. SaveReportProgress does the same: it stores the file in `jra`, opens a FileOutputStream on it, and checks whether `jra.getName()`, lowercased, ends in ".jar" to decide whether to bundle the viewer. The name `jra` hides that this is just the target file, and a reader has to trace it back to the constructor to find that out.

I'll rename the field to `file` in both classes. The constructor parameter is already called `file`, so the assignment has to become `this.file = file`, or the parameter would just be assigned to itself. Each class has only its own few uses, all private, so nothing outside should change, though I'll still look for other references. Behaviour stays the same. Existing load and save tests, including saving to a name ending in upper-case ".JAR", should keep passing.